Several API wrapper methods for companies and news pass their endpoint URL through string.Format with no format arguments. This call does nothing useful, and it would throw if a URL ever contained a brace. It also looks as if formatting is happening when it is not. The wanted outcome: these methods pass the URL from GetURL or GetConnectURL directly, with the same requests and results as before.

In this file, CreateCompany (both overloads), GetCompany and GetNews each wrap GetURL(...) or GetConnectURL(...) in string.Format with no arguments. For a string without braces, string.Format returns it as it is. So the call has no effect, except that it would throw a FormatException if the built URL contained a brace. I could escape braces or add real arguments, but nothing here needs formatting. The clean fix is to pass the helper's result straight to MakeRequestGet or MakeRequestPost. That keeps the URL and the ToJson body exactly as they are, and the comment about the connect URL not needing an API key stays accurate.

The same pattern turns up across the wrapper classes. In other places it is string.Format around a concatenated query string, or an interpolated string like $"{GetURL(...)}" that only wraps one value. I'll tidy those the same way so the code is consistent. A test can mock or capture the request URL and check that each method still hits the same endpoint. Ideally it also checks that a brace in the base URL no longer causes an exception.